The notice and maintenance settings rows have no test coverage. The server can turn a notice on and put the game into maintenance, but nothing checks what the game does with them. When a notice is on, the dialog should appear at start with the text "お知らせ". If it is closed with "don't show again" ticked, it should not come back after a restart. When maintenance is on, pressing the online button should show "ただいまメンテナンス中です。" and the player should not be left in matching.

Tests that change settings rows should also stop repeating the same file-copying setup each time.

Today AGeneralRowSetsItsValueAndTheServerDateRunsTheLogins changes one settings row by hand. It reads server.GeneralFile, does a single string Replace on the id 19 row, writes the result to a fresh temp file and points server.GeneralFile at that file. In a finally block it puts the original back. That is four lines of setup that only work for one replacement.

The new test needs two rows changed at once. The first is the id 20 row, where int1 goes from 0 to 1, which is probably the notice switch. The second is the id 8 row with int1 12, where int2 goes from 0 to 1, which is probably the maintenance flag. Copying the inline setup again and stretching it to two replacements would be noisy. I'll make a small static helper, EditGeneral. It takes the server and a params list of text/replacement pairs, applies them in order to the current file's text, and serves a new temp file. It returns the file that was served before, so each test can still restore it in its own finally. The existing test then shrinks to one call.

The shared TestApp.Seeded helper is the other option the code offers. It starts a separate server on a data file seeded from scratch and points the game at it. That fits the present/incentive/senkeiRate cases, where a few rows are the whole point. Here, though, the game needs every other settings row to stay as it normally is. Rebuilding all of them in a seed string would be fragile. Editing the real file by string replacement keeps everything else realistic.

The weak spot is that Replace does nothing silently if the pattern doesn't match exactly, spaces included. A mismatch would only show up as a failing assertion further on. The pairs also must come in an even count, or the loop would index one past the end of the array.

The test should pin down the whole flow:
- After start and a few frames, NoticeManager.noticeDialog is active and its message text is "お知らせ".
- Then it sets shownToggle.isOn and calls CloseButton, and restarts the app. The edited GeneralFile stays in place across the restart, because it is only restored in the finally.
- After the restart the message text must no longer be "お知らせ". I'll check the text rather than the dialog's active state, because the same dialog may well be used for other messages.
- Next it presses TitleManager.OnlineButton. MaintenanceManager must then be active with "ただいまメンテナンス中です。", and NetworkManagerCustom.IsMatching must be False, so the search really stops instead of just being covered by a dialog.

The SaveDataGoesOutAndBackWithTheTypesOfItsValues round-trip test, which uses PlayerPrefs and UserSaveData, is leaving this file. It looks like it is the only reason this file needs the UnityEngine using, so that using goes too. Before dropping the test here I'll check that the round trip is still covered somewhere, so its checks aren't lost: int, float and string values come back, and TakeoverUid is not carried over. The temp files EditGeneral writes are left in the temp folder, the same as the inline code did. That's acceptable for tests, but a later cleanup could delete them in the finally.